User-word work is split between two services, ReviewService and ReviewScheduler, and callers have to know which one does what. The main window and the other screens should all use one consolidated user-word service, so every screen adds, fills and schedules words through the same API.

In this handler, when a word's review state changes, I create a ReviewService to look up or add the user word. If no user word exists I build a ReviewPlan, and I insert a fresh ReviewPlan row with a SynchVersion from TimeHelper.GetNetTimeSecod(true). Other screens call FindOrAddUserWord and FillEnglishLibDescriptions on ReviewService but AddWordViewLog and afn on ReviewScheduler. So there are two entry points for one concern, user words and their schedules. I am consolidating them into UserWordService. Here the change is only the constructed type and the comment saying AddToReviewToggle rebuilds the schedule through that service on both the new-word and existing-word paths. I am not adding an adapter that keeps the old names alive, because a clean swap at every call site keeps one API.

Every other caller of either old type has to switch at the same time: the fast-review saver, the default-notebook join, the word-root card and the views that log word views. Any leftover reference will fail to compile. A test should check that FindOrAddUserWord still fills a passed-in ReviewPlan's ReviewTime, and that AddWordViewLog still returns a log, when called through the new service.